The line-geometry class in CommonClasses is full of `(float)` casts on values that are already `float`: the X and Y of `PointF` endpoints, intersection points and the line's own `mP1`/`mP2`. They make the intersection, perpendicular and parallel-offset code harder to read. They also make it hard to see which casts really narrow a `double` to `float`. I want the redundant casts gone so the remaining casts show where precision is actually lost. Every computed point and every intersection must stay exactly as it is today. The circle and arc classes get the same cleanup.

`PointF.X` and `PointF.Y` are `float`, yet the code often wraps them in `(float)` again. This happens when `From2Points` copies `P1` and `P2` into `mP1` and `mP2`. It happens when the intersection code computes `Sjeciste[0].Y` from `Sjeciste[0].X`, and when the perpendicular sets `UsmPravac.P2` from `P`. It also happens in the vertical and non-vertical branches that build a parallel line from `this.mP1` and `this.mP2`, in the copy that fills `Pravac.mP1` and `Pravac.mP2`, and in the two offset branches that shift those endpoints. Each of these casts converts a `float` to `float`, so it does nothing.

The cost is readability. When a narrowing cast looks the same as a no-op cast, a reader cannot tell where `double` math is rounded down to `float`. In this kind of geometry code that is where tolerance problems start. Removing only the identity casts leaves the meaningful ones standing out: `(float)(mA)`, `(float)mB`, `(float)(Pravac2.X)`, `(float)x`, `(float)y`, `(float)(Pomak)`, `(float)k`, `(float)XUdaljenost` and `(float)YUdaljenost`. The slope and intercept fields, the offset amounts and the trigonometric results are probably `double`, so I leave those casts alone. I will confirm the field types before relying on that.

I do not want a bigger rework here. Switching the class to `double` throughout, or adding a small helper to copy points, would change the types, the API and possibly the numeric results. Dropping the redundant casts keeps every expression's type and value the same. Copying a point with `new PointF(P.X, P.Y)` is already as plain as it can get, so a helper would add nothing. The job is purely to remove noise.

The edge case to think about is arithmetic such as `(float)(mA) * Sjeciste[0].X + (float)mB` and `Pravac.mP1.X + (float)(Pomak) * (float)k`. An explicit `(float)` on an intermediate result can force rounding in C#. Here, though, the removed casts only apply to values that are already stored in `float` fields, so nothing rounds differently. I make sure not to touch any cast that wraps a compound expression or a `double`. For example, `(float)(Pravac2.B - mB) / (float)(mA - Pravac2.A)` keeps both casts. The vertical case that uses `Pravac.X = Pravac.X + (Pomak * k)` has no cast to begin with, so it stays as it is.

The circle class and the arc class have the same pattern in their constructors and in the circle intersection code, so they get the same treatment. While working in the circle class I also rename two things. The offsets `dZ`/`dY` become `rx`/`ry`, which avoids confusion with the `dy` already in the same scope. The quadratic's linear coefficient becomes `KoefB` instead of the misleading `KorijenDis`, because it is not the root of the discriminant. These renames are local and change no behaviour.

A test should pin down that the output is identical. It should cover:
- intersections of two sloped lines, such as y = 2x + 1 with y = -x + 4 giving (1, 3);
- a vertical line crossing a sloped one;
- perpendicular construction in both `Smjer` directions;
- parallel offsets for vertical and non-vertical lines, in each offset direction, including the unshifted copy.

For circles, it should check line–circle and circle–circle intersections, including the tangent case that returns a single point. Comparing results exactly, without a tolerance, is appropriate here, because this cleanup should change no value at all.